The interop wrappers in ConfigureGameUtils, such as SwapToClockworkFaction, ToClockworkFaction, FromClockworkFaction, GetFactionsInUse, FactionPreferenceForNewPlayerType and CouldPlayCoop, store the native argument buffer in a local named `array`. That name says nothing about what the buffer holds, so anyone reading or reviewing these methods has to work out that it is the argument list handed to `il2cpp_runtime_invoke`. The local should be named for its role, in line with the wider naming cleanup across the interop layer. Behaviour, signatures and native calls must not change. This is about readability only.

Every static wrapper in ConfigureGameUtils follows one pattern. It declares `IntPtr exc`, stackallocs an `IntPtr` buffer sized to the parameter count, and fills it. Nullable faction arguments go through `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(...))` and reference arguments through `Il2CppObjectBaseToPtr`. The buffer is cast to `void**` and passed to `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, since the methods are static. The wrapper then calls `RaiseExceptionIfNecessary(exc)` and converts `intPtr` to the return type. The buffer local is called `array` in all of them. That is a generic name: it hides that the buffer is exactly the native argument vector, one slot per parameter in declaration order.

The trouble is only the name. In these methods the buffer is the single most important thing after the method pointer. When I am checking argument order against the native signature, for example that `faction` comes before `availableFactionsData` and `factionsInUse` in SwapToClockworkFaction, I want the name to say "these are the arguments." Renaming it to `args` does that, and it matches the conventional name for an invoke argument list. The related renames elsewhere follow the same idea: `num` becomes `exception` in FactionSelectPrompt and ItemImageSourceRenderer, and `num` becomes `resultPointer` in PlayerConfigurationPrompt.

I considered going further. I could rename `exc` to `exception` for consistency with those other files, or `intPtr` to something like `resultPointer`. In this file, though, `exc` already reads clearly and is left as is. `intPtr` also stays, because its role is obvious from the return conversion that follows. Keeping this pass to the buffer limits churn, and each touched line stays easy to check. Restructuring the calls, for instance into a shared helper, would change far more than naming, so I am not doing it.

The edge cases are purely mechanical. Each method has exactly two uses of the local: the declaration with its initializer, and the `(void**)` cast in the invoke. Both must be renamed together or the method will not compile. The stackalloc sizes (3, 1, 1, 1, 2, 1) and the initializer contents stay exactly as they are. Some of these methods have behaviour the comments already call out: the NotNull conversion on nullable wrappers, and the boxed-enum unbox in SwapToClockworkFaction. The unboxed bool read in CouldPlayCoop has the same shape. All of that is untouched, and I should not let the rename slip into any of those expressions. `args` must not collide with another local or parameter in these methods. None of the parameters is named `args`, so it is fine.

As for other changes, the remaining wrappers in this file that use the same `array` pattern probably need the same rename. I should scan the whole file rather than just the methods I have in mind, so the class ends up uniform. The sibling files are handled by their own renames of `num`.

No new behaviour needs testing. The meaningful check is that the project builds and that the compiled behaviour matches what it was before. Existing tests that call these wrappers, if there are any, should pass unchanged. A reviewer should be able to confirm that every changed line differs only by the identifier.